The overlay that draws over the board throws instead of painting as soon as any layer is displayed, because it treats each primitive as if it were a layer. It should outline every primitive on the displayed layers, so that the tool windows that draw over the board work again.

Both overlay drawing loops call `this.canvas.Layers.GetItems()` and cast each element to `Shape` before reading `Group.Selectables`. `GetItems` already flattens the displayed layers into their primitives, so the elements are primitives, not `Shape`s. The cast fails on the first item, and painting aborts whenever any layer has content. The flattening happens twice: once inside `GetItems`, and again in the overlay's own inner loop.

The loops already do the walk from layer to primitives. So I will give them the layers themselves by iterating `GetSelectedEntities()`, which is what `GetItems` enumerates internally. That keeps the same set of displayed layers. I could instead drop the inner loop and keep `GetItems`, but the inner loop casts to `Primitive` and stays closest to the existing code. With no caller left, `GetItems` can go, and I still need to check that nothing else uses it. A test should show a layer with one track and paint the overlay. It should pin down that no exception occurs and that the track's outline shows in gray on the board. A hidden layer should add nothing.